MD5Tool has some naming clutter that makes it harder to read. TryGetMD5 copies its byte array into a local alias before hashing. The static GetMD5 helpers name a local MD5Tool instance mMD5Service, the same as the instance's hashing service field. The cleanup should leave hashing behavior unchanged.

Today TryGetMD5(byte[]) assigns byteDataIn to a local md5Data and passes that to mMD5Service.ComputeHash. It then clears the service and builds the hex string. The local only copies the reference, not the array, so it adds nothing. I'll pass byteDataIn straight to ComputeHash. The result and the Clear call stay the same.

The two static GetMD5 overloads each create a fresh MD5Tool and store it in a local called mMD5Service. That name, with its m prefix, reads like the member field holding the hash service, yet it is the tool itself. I'll rename the local to md5Tool in both overloads. I'm leaving the fresh instance per call as it is, since each call clears its own service. Both renames are local and nothing outside the class can see them, so no callers change. A test should still pin a known input, such as an empty array and a short string, to its expected MD5 hex output before and after the cleanup.